Negative latitudes (and other negative angles) split into the wrong hours/minutes/seconds. A southern latitude like -33.5 should read as 33°30' south, but it currently comes out one degree off with the minutes counted the wrong way. The sexagesimal parts should match what the Indicator setter and SetDecimalDegrees expect.

Right now SetSexagesimal takes Math.Floor of dDecimalDegrees for lHours and counts minutes as (dDecimalDegrees - lHours) * 60. For a positive value that is fine. For -33.5, Floor gives -34 and the remainder is +0.5, so minutes come out as 30 counted up from -34. The comment says it copies Azimuth.SetSexagesimal, but the Indicator setter and SetDecimalDegrees in this class treat hours as signed and minutes and seconds as magnitudes. So the parts disagree, and a round trip through them drifts by a degree.

I'll cut hours toward zero with Math.Truncate and take Math.Abs of the remainder before scaling by 60. Then -33.5 gives hours -33 and minutes 30, and seconds follow from the positive minutes as before. Positive values give the same result as they do today. One edge case needs a look: a value between 0 and -1, where truncation gives 0 hours and the sign can only live in the indicator. A test should parse 33°51'54"S and check that DecimalDegrees is -33.865 and that ToSexagesimal returns the same text.